When the elevator is called up with a floor button or a panel button, it plays the downward movement animation. Requests from these buttons should trigger the upward animation when the target floor is above the current one, matching what the cage actually does.

The server-side request handler drops out-of-range floors and then calls MoveToFloorClientRpc with a hard-coded false for the direction flag. The movement code later picks between the "ElevatorMoveUp" trigger and the other animator trigger based on MovingUp. A comment there even admits that floor and panel requests always play the down animation. The cage's position is interpolated toward ElevatorFloors[CurrentFloor].position anyway, so only the animation and sound cue are wrong, not the destination.

The simplest fix is to compute the direction at the request site as floor > CurrentFloor, where CurrentFloor is still the source floor. A request for the current floor yields false, which keeps today's behaviour for that case; those buttons should probably be non-interactable there anyway. The stale comment goes. The up and down arrow triggers probably already pass their own direction, but that still needs a look. A test should call a higher floor from a floor button and check that the up trigger fires, then call a lower one and check that the down path is taken.